The wave-music crossfade method in AudioStreaming uses opaque local names such as `num` and `num2`. That makes the fade logic hard to follow. The locals should get descriptive names while behaviour stays exactly the same, matching the readability cleanup going on in Level, Billboard, CollectableDropper and the other classes.

The method loops over `this.waveMusic` until it finds the entry whose `wave` matches. It records the current `audio.volume` in `num` and fades the old source to zero with destroy set. It then creates a new AudioSource that copies `loop`, sets `ignoreListenerVolume`, plays, and fades up to that captured value. `num2` is just the array length used as the loop bound. Neither name says what it holds, so I am renaming `num` to `volume` and `num2` to `count`.

This is a pure rename. The comparison `i < count`, the early return, the `break`, and the order of capturing the volume before the fade-out all stay as they are. I am deliberately not turning the while loop into a for or foreach, so that nothing else can shift in this cleanup. Only these two locals are touched. No test should see a difference beyond the method still compiling. At most, a check could confirm that the new source fades to the old source's volume.